In the explosion knockback code, the local named `distance` actually holds a squared length. Anyone reading a check like `distance < 1` may take it as a one-unit radius. The name should make clear the value is squared, so future edits to the thresholds stay correct.

The loop over bad guys takes `delta` from the blast origin to each NPC and stores `delta.LengthSquared()` in a variable called `distance`. It then compares that value against 150.0f * 150.0f, which is right for a squared value. The near-zero guard, `distance < 1`, which triggers the random push, also works because 1 squared is 1. Still, the name invites someone to change the 150 radius or the guard threshold as if they were plain lengths. I rename the local to `distanceSq` and leave every comparison and constant as it is, so behaviour does not change.

I considered calling `Length()` and comparing against linear values. That adds a square root per NPC, which the existing comment explicitly avoids, so renaming is the better fit. The variable is local, so no other reference should need updating. No new test is needed beyond confirming knockback still applies within 150 units and the random push still fires at the origin.